Enemy-side timers read `DRTime.deltaTime` through a bare slot number `1`, and player-side code reads slot `0`. Nothing in the code says what each slot means, so a reader has to guess, and some comments exist only to explain the number. I want every enemy timer to plainly say it uses the enemy-unit time stream, with behaviour unchanged.

In DREnemyCtrlBase the skill countdown subtracts `DRTime.deltaTime[1]` times a slow-down ratio. The two colour-pulse coroutines, one for damage vertex colour and one for skill-wait colour, also step by 6 times `deltaTime[1]`. The same literal `1` shows up in the barrier manager, drain item, skill element icon, special-action icon, HP slider, wave movement and servant move command. Battle items and fever mode read slot `0` for player time. A comment on the skill countdown says only that it "uses delta time slot 1", which shows the number carries no meaning by itself. `DRTime` has a `Group` enum, so I'll index by `(int)DRTime.Group.EnemyUnit` and `(int)DRTime.Group.PlayerUnit` rather than add new constants. That keeps each slot defined once, next to `DRTime`.

This only holds if `EnemyUnit` is really 1 and `PlayerUnit` is really 0. I still need to look at the enum declaration to confirm that. If either value differs, enemy timers would silently switch to another time stream. The casts are needed because the array index must be an `int`. I should also search for any remaining literal indexes in files I haven't touched. A useful test would run with the enemy group's delta at zero and check that `SkillWaitTime` and the colour scalars don't move while player timers still advance.